The LAN test classes each build the same fake game root by hand, creating a temp folder with the three managed DLLs the fingerprint reads. The guest and host flow tests also each carry their own frame-polling loop. Fold this into one shared place so that the copies cannot drift apart.

Three test classes each create a temp directory named "gt-test-" plus eight hex characters. Inside it they make EtG_Data/Managed and write Assembly-CSharp.dll, Assembly-CSharp-firstpass.dll and UnityEngine.CoreModule.dll, because those are the files the fingerprint reads. GuestFlowTests and HostFlowTests also each define a private FramesUntil. It loops until a deadline, calling EngineLoop.Frame, polling the peer LanTransport, checking the condition and sleeping 5 ms. The class that sits next to them already has a Frames(done, seconds) helper with the same deadline shape.

I'll put an internal static NewGameRoot in that class. I'll also add a FramesUntil there that wraps Frames with a condition that polls the link first and then evaluates done. The ordering changes a little: the poll runs inside the check, after the frame. That should be the same in practice, but I still need to confirm that Frames ticks EngineLoop. The default timeout stays at 20 seconds, and the 30-second override in the host test passes through unchanged. The three test classes switch to the shared helpers. Their existing assertions cover the behaviour, so no new test is needed.